When a service method has ref or out parameters, the values sent back in the response's Args are the original deserialized inputs, not the values the method assigned. Callers need the updated ref/out values returned, or by-reference service calls are useless.

The handler deserializes each message argument and already materializes them into the array paramObjs. It then calls method.Invoke(service, paramObjs.ToArray()), which passes a fresh copy. MethodInfo.Invoke writes values for by-ref parameters back into the array it receives, so the updated values land in that throwaway copy. Later, for each parameter whose ParameterType.IsByRef, the code serializes paramObjs.ToArray()[i]. That is another copy of the untouched original array, so the response carries the pre-call values. The extra allocations cost a little, but the real issue is that the write-back is lost.

The fix is to pass paramObjs itself to Invoke and to read paramObjs[i] afterwards, so both the call and the read use the same array. Non-ref parameters and the return value are not affected. A test should call a service method that assigns an out parameter and one that changes a ref parameter, and check that the response Args contains the new values rather than the inputs.